The claims screen has no way to open the DHA eHome site, though the menu screen offers a DHA eHome link. Users on the claims screen should be able to tap a link that opens the tenant's configured DHA eHome address in the browser, so they can reach it without leaving the claims flow.

The claims view model's constructor wires GoToSelfServiceCommand, GotoNewFastTrackClaimPageCommand and NatisLinkCommand, and sets HasNatisLink from the "DisplayNatisLinks" setting. There is nothing for DHA eHome, so a view binding to DHAeHomeLinkCommand finds nothing to run. The menu view model already exposes a DHAeHomeLinkCommand, so I use that same name and the page markup can bind the same way in both places. The command opens the browser on a Uri built from AppSettingsManager.Settings["DHAeHomeLink"]. It goes through the OpenBrowser helper this class probably already has or inherits; I still need to confirm that.

NatisLinkCommand uses a backing field with change notification. The new command is assigned once in the constructor and never replaced, so a plain auto-property is enough. The Uri is built when the user taps, not when the screen is built. I need to check what happens if the tenant leaves "DHAeHomeLink" empty or malformed, because new Uri throws in that case. While I'm in the file, I drop the using for DorvoRix.Helper, which appears to be unused. A test should check that the command exists after construction, and that running it asks the browser to open exactly the configured address.